The rounding formula for a policy quantum goes by two sets of names. One part of the client uses Full, Any and Half, and the duration rounding code uses Up, Nearest and Down. Neither set says plainly which rounding it means, so it is easy to wire the wrong one. The members should be named Floor, Ceil and Round everywhere, with the displayed codes and texts left as they are.

PolicyQuantumDescriptor maps PolicyQuantumFormula.Full to the "F" code (FormulaFloor) and Any to "A" (FormulaCeil). Half, and any other value, falls through to "H". The tooltip builder appends ClientResx.FormulaFull, FormulaAny and FormulaHalf for the same three members. The duration code applies Math.Ceiling for Up, Math.Round for Nearest and Math.Floor for Down. So Full means floor, Any means ceil and Half means round. Those names do not say that, and they do not match the other set. I am renaming the members to Floor, Ceil and Round. That matches the FormulaFloor and FormulaCeil constants already here, and the Math call each one selects. I considered adding aliases, but that would keep two vocabularies alive.

The output must not change. "F", "A" and "H" stay as they are, and so do the resource keys FormulaFull, FormulaAny and FormulaHalf, even though their names now look odd. Renaming those keys is separate work. The enum definition itself and any other users of the old names still need a look, and so does any serialized or persisted value of the enum, so that stored data still maps to the right member. Tests should check that Floor gives "F", Ceil gives "A" and Round gives "H", and that each member produces the right tooltip text. For rounding, 1000 s with a 900 s quantum should give 1800 for Ceil and 900 for both Round and Floor. 450 s with a 300 s quantum should give 600 for Round.